The byte reader that the PostScript tokenizer and several related helpers use exposes its core operations under opaque, meaningless member names. A call site gives no hint which one moves forward, which reads the current byte, which peeks ahead, or which jumps to a position. That makes the tokenizer and the offset-scanning code hard to review and easy to misuse. The reader's operations should have descriptive names, used the same way by every caller. Tokenizing and scanning behaviour must stay exactly as it is now.

Right now the tokenizer drives `_reader` through members such as `__n3f42ecfc3a24a7eebc0100bf`, `__ne3e9f8be262b810e4f675d29`, `__n8234758bf3e5e3ee0e5c8f34`, `__n576a631556cfa12bf0209923` and `__nd9c77b4e71b964c749dccddc`. Why they are named like this is unclear. What they do can be worked out from how they are used. One returns a bool and serves as a loop condition, so it steps forward and reports whether a byte was available. One returns the byte at the current spot. One returns a nullable byte, and a comment in `ReadName` says it is peeked so delimiters stay unread. One returns a long position. One takes a long and moves there. Other helpers also use an end-of-input check and a length query. Every reader of this code has to rebuild that mapping from scratch.

I'm renaming these members on the reader itself to Advance, GetCurrentByte, PeekNext, GetPosition, Seek, IsAtEnd and GetLength. I could instead put extension methods or local wrappers over the opaque members. That would leave two names for each operation and keep the opaque ones in the public surface of the reader. A straight rename is cheaper and leaves one vocabulary. It also changes no semantics, and that matters because this tokenizer is sensitive to off-by-one positioning.

The rename touches every caller, not just this class. `TokenReader` uses the same operations in its line reader, in `SkipWhitespaceAndComments` and in `MatchesAhead`. `FeasibilityChecker` probes an offset and restores the position in a finally block. `MarkerSnapper` is the tricky one. Its scanning loops call `reader.SetTicks` and `reader.IsSuccess` next to the opaque getters. Going by how they are used, these are probably the same seek and advance operations under yet another pair of names. Before switching them to Seek and Advance I need to confirm that on the reader type. I also must not touch `source.SetTicks` and `source.IsSuccess` at the top of that class, since those run on a different object. There are further callers in files I haven't gone through yet. The compiler will flag any I miss, because the old names will be gone.

The edge cases are all about preserving exact cursor movement. In the `<` and `>` cases, `PeekNext()` is compared to a char through a nullable lift, so a null at end of input simply fails the comparison. Only the double bracket consumes the second byte via `Advance()`. `TryReadNumber` rewinds with `Seek(start)` on failure. On success it steps back one byte with `Seek(GetPosition() - 1L)` so the delimiter is read again. `ReadCharstring` throws `EndOfStreamException` when `Advance()` fails before the declared length is reached. `SkipWhitespaceAndComments` only steps back when not at the end. None of these conditions change. Only the names do.

I won't touch the `ResourceStrings.GetString` lookups or the `yin()`/`yip()` accessors on the previous token. Their names are odd too, but they belong to other types and don't fall under this rename.

Tests should lock in behaviour rather than names. They should check that `<<` and `>>` produce StartDict and EndDict, that a lone `<` comes back as a name, and that an integer followed by a delimiter leaves the delimiter for the next token. They should check that a radix number and a failed number attempt both rewind correctly, and that a charstring keyword after a non-negative integer reads exactly that many bytes and throws on short input. For the helpers, they should check that `MatchesAhead` restores the position whether or not it matches, that the line reader consumes CRLF as one ending, and that the keyword scan in `MarkerSnapper` records the same offsets as before.